The test helpers have no way to double-tap a tile, and gameplay tests lack fixed, known boards to load. Tests for banking, merging, hints and game-over need both, so that they can check exact scores and tile values rather than whatever a random deal produces.

The helper class Play can start a game, fetch a cell by index from PlayGround.INST.allCells, and check Engine.Output with Said. Nothing in it sends two taps close together. Every test of the bank gesture would have to repeat the tap, short wait, tap sequence itself. So I add a small wrapper that sends "tap <name>", waits 0.2 seconds and taps again. The 0.2 is short enough to count as a quick double tap, since the slow-tap test waits 0.6 seconds and expects no bank.

Boards go in their own static class, stored as comma-separated strings in the same format Play.Game accepts. Easy puts three 4s on row 0 and a 40 at index 8. Stuck alternates 2 and 4 so no neighbours match. A comment records the layout: index is row * 3 + column, and index 10 is the bank. Tests also need one-tile variants, for example the multiplier tiers. A helper that splits the string, replaces one index and joins it back avoids copying whole board strings.